The setup download has several faults. When a slow download is detected, the installer logs that it is switching to the alternative URL but never does. Slow-download state carries over from one download to the next. Renaming a locked target file can change folder names in its path. An exception thrown while post-processing a finished download disappears, so the installer never reaches its fatal error and never reports the failure.

Today the slow-download branch logs "Slow Download Detected, Trying to download setup using alternative url", raises the analytics event and then returns false, so nothing changes. I'll have it call BeginDownload with GetAlternativeSetupUri(m_LastUrl) and the same target, then set _triedAlternative and return true. I set the flag after BeginDownload because the reset path clears _triedAlternative, and BeginDownload probably runs through it. For the same reason the reset has to clear the slow-download fields too (the detected flag, its timestamp and the stopped flag). Otherwise a fresh or alternative download starts out already marked slow or stopped.

When the old setup file can't be deleted, i_Target.Replace(fileName, fileName + "2") replaces every occurrence of the name in the whole path, including any folder that happens to contain it. Building the new name from the directory, the name plus "2" and the extension only touches the file name. For post-processing, BeginInvoke(null, null) drops any exception, because nothing ever calls EndInvoke. Passing asyncAction.EndInvoke as the callback rethrows the exception so it is no longer lost. I still need to check how that rethrow reaches the installer's fatal-error handling. The test should pin down that a setup which can't be kept (a file stands where the Setup folder should be) exits with InstallationFatalError, and that a bundled app that fails to download is reported as its own failure with no repeated progress lines.